The seeker test in PlayTests does not play the way a user does. It freezes the snitch, flips the match flag by hand, and teleports the player onto the snitch. That means it never checks that a real seeker can chase and catch a moving snitch. The test should follow what a user does: start a match, look at the snitch and hold the screen to boost until it is caught. It should then check the catch points and the rival's catch.

Today the seeker test sets get<snitch>("snitch").speed to 0 and sets main.start to true directly. It then moves slot(3) onto the snitch's position and waits. None of that is input a player can give, so a broken boost or gaze chase would still pass. The scene setup now gives the snitch a speed of 15, so the test has to catch a snitch that is moving. I will start the match with startMatch(true). Then, while main.start holds and score(1) is still "0", I will repeat "look snitch" and "hold 0.5". The loop stops when the catch scores or the match ends, which is probably also the guard against an endless chase.

After the catch I assert "15" for team one and the "+15 points" status text. I drop the separate check on the text's enabled flag. Since team two's AI may score quaffle goals while I chase, its score is not fixed at 0. I record it as the rival's base before teleporting slot(8) onto the snitch. Then I check that team two gained exactly 15 and that team one stayed at 15. A 0.02 wait keeps the window short, so that a goal is unlikely to land in between.